The import test for older saves does not check that the player's install date carries over into the live game. Its seeded date also does not match the stored format. The test should seed a realistic value and confirm the install date survives import unchanged, so a migration regression is caught.

Today the test seeds install_date as "2020-01-01 10:00:00" and several other legacy keys such as cash, premium and the FTUE index. Then it boots and asserts on cash and the other values, but never on Player.installDate. The seeded string is probably not in the ISO-8601 form the game writes elsewhere; the test itself writes the upgrade progress timestamp with DateTime.UtcNow.ToString("o"). So I switch to "2019-03-01T10:00:00Z" and assert that Player.installDate equals exactly that string after import. An exact string comparison pins that the value comes through verbatim, not reparsed or replaced with the current date.

The prefs also have to reach the game the way a real older install would. So I call PlayerPrefs.Save() before booting and point Application.SetPersistentDataPath at DataPath. Then the boot reads persisted data from the test's own location and not from whatever default path or in-memory state exists. The existing assertions on cash, premium and ftuePhaseIndex stay as they are.